The desktop app's local API has no way for the web frontend to ask the whole application to shut down cleanly. A request-level hook that examines each request before it reaches the routes is also needed. Quitting from the UI should close the application rather than leave the host process running.

Right now the DesktopWindow form builds a local web application, registers GuardLocalApi as middleware before any endpoint, then maps the feature groups (embedded database, MariaDB installation, windows, native field actions, updates, print/mail) and a GET on /api/desktop that reports capabilities such as fileDialogs. Nothing lets the frontend request a shutdown. I'll map a POST route, /api/desktop/shutdown, to a ShutdownApplication handler. It is a POST because it changes state. It sits next to the other desktop endpoints, so it stays behind GuardLocalApi. The handler probably has to marshal onto the UI thread to close the form and stop the host, and it should reply before the server goes away.

I'll also register InspectContextAsync straight after the guard, so it sees only requests the guard has already let through and runs before every route. What it inspects still needs working out. It must call the next delegate, or every route breaks. Tests should cover three things: the shutdown POST returns success and triggers the close, a GET to the same path is not accepted, and the existing routes still respond with the new middleware in place.